RandomGameType in ChallengeController takes a count argument named just `v`. That name does not say that it is the number of game-type entries to append, so the method and its doc comment are hard to follow. Give the parameter a clear name and make the comment use the same word. Behaviour must not change.

RandomGameType appends entries to challengeData.gameTypes from a copy of selectType. Below SelectTypeCount, it picks distinct random entries until the list count modulo SelectTypeCount reaches `v`. At exactly SelectTypeCount, it appends the whole selection. Above that, it appends the whole selection, subtracts SelectTypeCount and calls itself with the remainder. The inline comment already talks about a "total" (total 8 recurses with 5 added and stops at 8). The doc comment says "v entries" and "v modulo five", which tells a reader nothing about what `v` means.

I'll rename the parameter to `total` wherever the method uses it: the two comparisons, the while condition, the subtraction and the recursive call. I'll also reword the doc comment to match. This is only a rename. The parameter is passed by position, so callers probably need no changes, but I'll check for any named-argument use. A test should confirm that results are the same as before. For example, starting from an empty list, a total of 8 gives eight entries, the first five being the full selection. A total equal to SelectTypeCount gives the selection unchanged.